Issue 26 lists six names that the program defines but whose jobs do not all work end to end. Data › Refresh should save a CSV file back over itself after locking it. A reminder card should load back as a reminder. Each choice in the Raw › Type box should be kept as picked. A Time question should not block CSV export. An integer question should be usable as a table row. A combinations variable should load as multi-coded. Each of these should behave as its name promises and be covered by a test, so none is silently broken again.

The test class already builds a small DataTable with one column Q1 and one row, and loops over a long list of CSVSaveType values, running the same body for each one. RawData is in that list today. Under issue 26, RawData gets its own job: the refresh path locks the file it read and then writes it back with that save type. The loop body probably checks an outcome shared by the generic save kinds, and RawData will no longer share it. So I take RawData out of that array and give it its own check in a new test, leaving the other values in the loop unchanged.

The six names cross several areas, and I want one test that touches each in turn, since the issue treats them as one set. For the refresh case I write "Q1\r\n1\r\n" to a temp CSV and build a SpreadFileDetails that points at it, with the in-memory table holding "2" and WhenLastChanged set to the file's current write time. I lock it with SpreadDataTools.LockSpreadData, expect HandleSpread.SaveDataToCSV to return 1 for RawData, and expect the file to read back as exactly "Q1" and "2". That shows the save writes over the file it read and holds the lock on, not a copy beside it.

The card types come next. I give the small project three cards: 1 Reminder, 2 Normal, 3 Variable. That matches how the global project form assigns them. After a save and load through ProjectFileTests, the card type sequence must match exactly. If Reminder is dropped or folded into Normal on load, this fails. In the same project I add an Integer question Q3 at location 9, width 2, and a Time question Q4 at 11, width 4. I assert no entry has AnswerType.OTHER, because the CSV export check probably treats an unknown type as a blocker, and Time must not fall into that bucket.

For combinations I make a VariableEntry with AnswerType.Variable and two responses, "Q2/1" and "Q2/1*Q2/3". These overlap, because a case matching the second also matches the first. That overlap is why the variable has to be multi-coded. After AllocateResponseNumbers and a round trip, the last entry should come back as AnswerType.Multi. The load path, or whatever sets the type, needs a look to make sure it infers that from the response list and not the declared Variable.

For the topline, I filter the loaded entries the way the tables window probably does: YesNo and Date are left out. I build a TableClassic for each remaining entry and expect Q3 among the EntryRow names. An Integer question must build a valid table and not be skipped or throw.

Last, the raw type box. I read "0001213 " through DataReadTests.ReadRaw on a fresh small project and expect FixedWidthSimpleText as the detected type, since that is what the form should show first. Then I feed each of the five combo kinds to RawDataTreatmentPrepare and expect it to return true and leave RawDataType equal to what I passed. That includes FixedWidthEcipseText, whose spelling is odd but is the existing name. A distinct count of five guards against a duplicate in the list hiding a missing kind. The production fixes behind each assertion live in other files, and each still needs checking against these expectations.